Reading a mod entry takes detours: the download size and the Nexus mod number are parsed into throwaway locals and then copied onto the mod. This adds noise for no gain. The parsing should read more directly, while a missing, signed or non-numeric value still ends up as 0.

Today the entry reader declares a local `size`, calls `long.TryParse` with `NumberStyles.None` and the invariant culture into it, then assigns it to `mod.Size`. It does the same for `int modId` and `mod.NexusMod`. `TryParse` always writes its out argument and sets it to 0 on failure. So parsing straight into the member gives exactly the same result: 0 for an empty, signed or non-numeric value, which the existing comment says Problem rejects for downloads. The same kind of tidying, dropping a temporary that is used only once, is going on elsewhere in the project. This is just that here.

The catch is that `out` only accepts a variable. That works only if `Size` and `NexusMod` are plain fields on the mod type, not properties, so I need to check how they are declared before relying on it. If either one is a property, the local has to stay. Nothing else about the entry changes: `Sha256` is still lower-cased, and `NexusFile` and `RequiresSeltavo` are still set as before. A test should pin down that "123" parses, and that "-1", "+5", "abc" and a missing key each give 0 for both members.